The code that gets the native COM handle out of a SerialPort for the CP210x bridge GPIO calls is copied word for word in three places in this flasher: the exit-bootloader step, GPIOForFinish, and the step that opens the port and sets BOOT. A sibling flasher keeps its own private copy of the same code. These copies depend on .NET Framework SerialPort internals. They should live in one place that every flasher uses, so a fix or change applies everywhere at once. The GPIO behaviour must not change.

Each of the three methods here reads the private field "internalSerialStream" from the SerialPort by reflection. It then reads "_handle" from that stream, casts it to SafeFileHandle, and calls DangerousGetHandle before passing the result to SetGPIO. A sibling flasher already wraps these same three lines in a private static helper, but no other class can call it, so this file repeats the code inline. That is why this file also imports Microsoft.Win32.SafeHandles and System.Reflection.

My plan is to move the helper into the class that declares the CP210xRT_WriteLatch import and documents SetGPIO. Both flashers probably derive from it, since they call SetGPIO and this one overrides GPIOForFinish. There it becomes protected static, and the sibling's private copy goes away. Each of the three places here then makes one call to it. The two usings are then unused and can go. I prefer the shared base over a separate utility class because the handle only exists to feed SetGPIO, and the base class already holds that native interop. Making the sibling's helper public would spread knowledge of SerialPort internals even further.

The behaviour stays the same. The helper does exactly what the inline code did, including failing if the port is not open or the internals differ. The third method opens the port first. I should check that the other two call sites are only reached with an open port, though that is unchanged either way. A test, or a run on hardware, should confirm that the Boot/Reset levels and their order in each phase are unchanged. It should also confirm that both flashers still build and reach the helper through inheritance.